The template selectors behind the scale menu and the scale search form do not follow one naming scheme, and their placement is unclear. Give them consistent names in one shared place, so that the select-scale page and the find-scale popup are easier to follow and maintain. Menu behaviour must not change.

The SelectScalePage constructor reads the selector from its resources under the key "ScaleMenuItemTemplateSelector", casts it to ScaleMenuItemTemplateSelector, and then sets AddScaleTemplate and AddFavoriteScaleTemplate in code. Those two templates need the page itself (CreateAddCustomScaleTemplate, and an AddFavoriteScaleTemplate built around this), so they cannot be declared in XAML. That is why this code runs after InitializeComponent. I am moving the selector into a DataTemplateSelectors namespace as ScaleMenuItemDataTemplateSelector, and its properties become AddScaleItemTemplate and AddFavoriteScaleItemTemplate, matching ScaleGroupItemTemplate and the rest. The constructor has to follow all three renames: the type, the resource key, and the property names.

The resource key is a string, so nothing at compile time catches a mismatch. The page XAML probably needs the same key, a new xmlns for the namespace, and the renamed properties. The popup's search-type selector probably needs the same treatment. A UI test that opens the scale menu, adds a favorite, and adds a custom scale would show that both code-set templates still load.